Several comments in the toolbar hover code still refer to option flags by raw index, such as chkBox[3], chkBox[11] and chkBox[21]. The code itself already tests named constants like cNcPGM and cArrowComment. Readers have to map each number back to a name by hand. The comments should refer to the flags by the same names the code uses, so they stay readable and accurate.

The hover handlers panelNcPGM_MouseEnter and panelArrow_MouseEnter already gate on chkBox[cNcPGM] and chkBox[cArrowComment]. Their comments still talk about chkBox[11] and chkBox[21]. The summary on ShowModePrompt says nothing is drawn unless chkBox[3] is on, and the matching name for that option is cShowMenu. A reader checking the comment against the code sees a number where the code has a name. If the constants are ever renumbered, the comments silently go stale. Naming the constant in the comment ties it to the identifier instead of the value.

This touches comments only, so behaviour does not change and no test is needed beyond making sure it still builds. I should confirm that cShowMenu really is the constant for index 3 before writing it into the ShowModePrompt summary. Other comments elsewhere in the project probably use raw chkBox indices too and still need a look. I rewrap the arrow comment so the longer name does not overrun the line.